Paths written with forward slashes are mishandled. Pulling the file name out of such a path returns the whole path, and a folder given with a trailing forward slash is never recognised as a file's parent folder. Both separators should work, so that paths from any source resolve correctly.

Right now `GetFilename` looks only for the last backslash. A path like "dir/sub/msg.eml" has none, so it hits the -1 branch and comes back unchanged. `IsInFolder` has a similar gap. It builds `Folder` from `GetFullPath(MiscUtils.MakeFilename(FolderPath, ""))` and trims only backslashes. If that string ends in '/', the separator stays on, and the case-insensitive compare against the parent directory fails even when the file really sits in that folder.

I could switch `GetFilename` to `Path.GetFileName`, but that only honours the platform's separator characters. A backslash path on a system whose separator is '/' would still come back whole. Searching for the last of either '\\' or '/' works on both. In `IsInFolder`, trimming both characters from `Folder` is enough.

A test should check several things:
- `GetFilename` on forward-slash, backslash and mixed paths returns the last segment.
- A bare name with no separator returns unchanged.
- `IsInFolder` is true for a folder given with a trailing '/' and a file directly inside it, and false for a file in a subfolder.